The Module1 accessors that turn a native layer or mask-image reference into its underlying pointer have names with unclear trailing suffixes ("FromVw", "FromUt"). Callers should use plain, descriptive names so the code reads clearly and stays consistent, with behaviour left exactly as it is.

Right now NativeImageLayerHandle.op_MemberSelection casts pPtr to std.NativeLayerRef* and calls Module1.GetImageLayerFromVw. NativeMaskImageHandle.op_MemberSelection does the same with std.NativeMaskImageRef* and GetMaskImageFromUt. Each helper just dereferences the reference to get the stored almevik pointer. The suffixes don't say anything about what the helpers do and their meaning is unclear, so I'm renaming them to GetImageLayer and GetMaskImage. That is only a name change. The bodies and signatures in Module1 stay the same, and so do the casts here.

The definitions in Module1 need to be renamed together with these call sites. I also still need to search the rest of the project for other callers of the old names, or the build will break. Since behaviour doesn't change, a clean compile is the main check. An existing test that accesses a layer or mask image through these handles should still return the same pointer.